On the agent's settings form, two things look wrong. Each schedule's sub-panel (interval, value, weekday, time) is visible as soon as the form is built, even for tasks whose schedule checkbox is unchecked. And the IP range buttons show bare "+" and "X" symbols while the proxy detect button has no caption at all. Unused schedule options should stay hidden until their box is checked, except Discovery, which always runs. All three buttons should carry localized text like the rest of the form.

Right now the Schedule helper creates each schedule's UltraPanel with no initial visibility setting, so every panel is visible when the form is built. Only CheckChanged_CheckboxSchedule, presumably, toggles visibility once the user clicks a checkbox. Tasks that start unchecked therefore show stray controls until someone interacts with them. I'll create the panel already hidden inside Schedule, so every task starts collapsed. Discovery is the special case. Its checkbox is forced to Checked and Enabled = false, so the user can never toggle it. I also can't rely on setting Checked = true to raise the handler and reveal the panel. So right after that I explicitly set panelDiscovery.Visible = true. Doing it at the Discovery call site keeps the helper generic, and I avoid adding a special flag parameter just for one caller.

In the localization method, ButtonIPAdd and ButtonIPClear are hard-coded to "+" and "X", and ButtonDetectProxy gets no text there. I'll take all three captions from Properties.Resources: TipProxyDetectTitle, TipSetButtonRangeAddMsg and TipSetButtonRangeClearMsg. Those resource keys must exist in every resx culture. I still need to check whether they do or need to be added. Longer strings may also not fit the current button widths, so the layout probably needs a look.

To test: on a fresh form, only the Discovery panel should be visible. Checking Meters or Supply should show its panel, and unchecking should hide it. The three buttons should display resource text in each supported culture.